The wrapper methods CDGetData and GetClassificationProject, and the activation-context setup in PrepareContext, keep their results in locals with meaningless names like obj2 and str2. Readers can't tell what each value holds. Give them descriptive names without changing behaviour.

Right now CDGetData stores the result of pInterface.CDGetData in obj2, calls GC.KeepAlive(this), then returns it. GetClassificationProject does the same with str2, even though the comment above it says the value is the project name. In PrepareContext it is worse. A local called assemblyDirectory holds the manifest file path, and str2 holds the directory. Later, lpAssemblyDirectory is set from str2 and lpSource from assemblyDirectory, which reads like a swap. I want names that match the content: data, projectName, and in PrepareContext assemblyDirectory for the folder and manifestPath for the manifest file.

This is a pure rename. I keep each GC.KeepAlive(this) before the return. I keep the Assembly.GetCallingAssembly call inside PrepareContext, because its comment warns that moving it changes which folder is searched. The fallback order and dwFlags = 4 stay the same. A test should show that lpAssemblyDirectory and lpSource receive the same values as before, both when the manifest is found in AssemblyDirectory.Path and when the calling-assembly fallback is used.